File > Exit does not end the editor cleanly. The closing work (saving the file history, asking about modified files) can run twice. Choosing Cancel at a save prompt can fail instead of keeping the editor open. Exit should prompt once per modified file, close the editor, and let the next start reopen the session's files. Cancel should leave everything open.

Form1_FormClosing saves the file history and then walks the tabs, asking whether to save each modified file. If the answer is Cancel, it sets e.Cancel and stops. The Exit path probably runs this closing code itself and then calls Application.Exit. That call raises FormClosing again with CloseReason.ApplicationExitCall, so the history save and the prompts repeat. That path may also reach the handler with no event args, so e.Cancel would fail on Nothing. I plan to leave the handler early when the close reason is ApplicationExitCall, because the closing code has already run by then. I will also guard e before using it. I prefer this to reworking the menu handler because the handler stays the single place where closing logic lives.

The file-history filter also needs a look. It keeps tabs whose ToolTipText contains ":", which may drop real paths. I will keep any tab with a non-empty tooltip, since untitled tabs have none. Tests should check several things. Exit with unmodified files shows no messages and disposes the form. A restart reopens the files that still exist, skips a deleted one, and restores the caret position. Cancel at a save prompt shows exactly one question and keeps the form and its tabs. Answering Yes on a later exit saves the file and closes the editor.